The audiometry point editor offers five response statuses: Present, Absent, Right, Left and Bilateral. It labels a newly entered level as Present. Saved curves are read back as Heard, so the editor does not match the stored data. The editor should offer only Heard and No Response, and a level typed with no status should default to Heard.

Right now the view model builds m_statuses as a five-entry list of Present, Absent, Right, Left and Bilateral. The Level setter sets Status to AudStatus.Present when a value arrives while m_status is still Undefined. Elsewhere, a Noah round-trip test expects word recognition points to come back with AudStatus.Heard. The related status enums look like they are being narrowed to simpler response values. So the editor's choices and its default should use the same terms: Heard and NoResponse. The ear-specific values probably don't belong in a per-point status at all, since earside is handled separately.

I'm keeping the auto-default behavior and the Undefined guard as they are. Only the target value changes, and I'm updating the comment to match. Some code elsewhere may still refer to Present, Absent, Right, Left or Bilateral, including bindings, localization and older stored data. That needs a look. A test should check that typing a level on a point with no status gives Heard after a save and reload, and that the status list contains exactly Heard and NoResponse.